When a staff member opens Class Discussions or Live Lectures for a class and the fetch fails, the app silently shows the list cached from whichever class was opened before, as if it belonged to this class. A failed fetch should show an error and no stale entries.

Both pages fetch from the server, store the JSON in Preferences (discussion_json, livelecture_json) and then call RefreshData, which probably renders from that cached value. The catch blocks are empty. On a failure, nothing is reported and the cache still holds the previous class's topics or lectures, so RefreshData draws them under the wrong class. I keep the RefreshData call after the catch. In the catch I show an alert, using DisplayAlert on the discussions page and UserDialogs on the live lectures page, matching what each page likely uses elsewhere. I also reset the cached JSON to an empty array. Clearing the list is better than keeping the stale one, because the stale list looks like this class's data.

The test opens the DATA STRUCTURES AND ALGORITHMS class and confirms a known row shows. It then switches to BUSINESS STATISTICS with ServerApp.Down set and checks that an "Error!" dialog appears. After the dialog is dismissed, that row must be absent. The loop runs once for each menu.